Subscriptions to BI dashboards can be set to the Excel export format and sent on demand, but nothing checks that this path works from start to finish. The only subscription test covers registering and removing the scheduled task. I want proof that "send now" on an Excel subscription mails each recipient a real .xlsx workbook. The workbook should be named after the report and hold the report's rows. The subject placeholders {ReportName} and {RowCount} should be filled in. This is what subscribers actually receive, so a regression here would go unnoticed until someone complains.

The subscription test class has one test today, ActiveSubscription_RegistersItsTask_AndDeletingItRemovesTheTask. It signs in inline. It creates a client that does not follow redirects, reads the antiforgery token from the page at "/", and posts the admin credentials. It then inserts a dashboard straight into sqlp_bi_Dashboards with SQL and checks the Windows scheduled task named SQLMaint_BIReportSubscription_ plus the id. Nothing in the class exercises the delivery itself. The Excel export, the attachment and the subject templating have no coverage at all.

A second test needs the same signed-in client. So I'll pull the sign-in steps into a private helper that returns the HttpClient, and have the existing test call it. The existing test's behaviour doesn't change. Only its first lines move.

For the new test, a raw insert like the dashboard insert isn't enough. Sending needs a connection that the server can open and a widget whose query it can run. I'll create those through the API actions bi.conn.save, bi.dashboard.save and bi.subs.save, and then call bi.subs.sendnow. This drives the same code a user hits. It also avoids guessing how the connection password is stored.

The data source will be a local PostgreSQL database. The test drops and recreates a small bi_sendnow_stock table with two rows, so reruns start clean. The connection name gets a Guid suffix so that repeated runs don't collide on a name. The subscription uses exportFormat "Excel" and includeData true. Its subject is "{ReportName}: {RowCount} rows", so I can assert "Stock levels: 2 rows" and cover both placeholders in one go.

The test should pin down five things:
- The sendnow response's "error" property reads "Success". That is the value the API reports on a good send, odd as the property name is.
- Exactly one mail reaches the recipient, read from the fixture's captured mail via _db.Mail.To.
- That mail has a single MimePart attachment.
- The file name matches ^Stock_levels_[0-9]{14}\.xlsx$, which fixes both the space-to-underscore rule and a 14-digit timestamp.
- The decoded content is a zip archive whose xl/worksheets/sheet1.xml contains "Bolts" and "Nuts".

That last check deliberately looks inside the workbook and not just at the extension. One caveat is that it assumes string cells are written inline into the sheet. If the writer ever moves to a shared-strings table, this assertion will need to read xl/sharedStrings.xml instead. I'm accepting that for now.

The file needs usings for System.IO.Compression, MimeKit and Npgsql. The test project probably needs package references for Npgsql and MimeKit; that still needs a look. The test also depends on a PostgreSQL server accepting the postgres/postgres login, so the test environment has to provide one. It's worth checking how the suite handles an absent server before relying on this in every run.